Deleting a product image fails when PrestaShop no longer has that image, for example because someone already removed it in the shop. The sync then stops with an error and the stale truth record is never cleaned up. A delete of an image that is already gone should count as success. Genuine failures should still raise an error.

Right now Delete builds the delete request, calls Execute, and only afterwards removes the truth record through ITruthConnection.DeleteTruthRecord. When Execute throws a PrestashopException, which it probably does for any non-success response including a missing image, the truth record stays behind and the workflow errors out. Every retry then fails the same way. I want to catch that exception and check whether the image actually exists. I'll send a GET to /images/products/{productId}/{imageId} with the ws_key query parameter, on a RestClient set up the same way the other requests probably are through SetupRestClientFromQuaberiaSettings. Only a 404 counts as "already gone", and in that case I fall through to the truth-record deletion. Anything else rethrows. I prefer this to parsing the exception message, because PrestaShop's error text is not a dependable signal and the extra call only happens on failure.

One edge case: if the probe itself fails for a network reason, it won't return 404, so the original exception gets rethrown. That is the right outcome. Tests should cover three cases. A delete failure plus a 404 on the probe removes the truth record without throwing. A delete failure plus any other status rethrows and leaves the record in place. A successful delete behaves as it does now.